Clicking one of the caption controls on an inactive window (the left or right caption control) does not reliably trigger one-click activation. Depending on where the control sits, the click either only activates the window or the hit test fires at the wrong spot. Clicks anywhere on those controls should act on the first click, matching their visible area.

NeedOneClickActivation checks whether the cursor is over captionLeftControl or captionRightControl. It does this by converting Cursor.Position into the control's client coordinates with PointToClient, then testing that point against the control's Bounds. Bounds is in the parent's coordinate space, though, so it is offset by the control's Location. The test is a mix of two coordinate systems. A control placed at a non-zero position matches a shifted rectangle, and real clicks on its left or top part fail. ClientRectangle is already in client coordinates, starting at the origin, so it is the right rectangle to pair with PointToClient.

I could instead keep Bounds and convert the cursor with the parent's PointToClient. That needs a non-null Parent and does the same job less directly, so I prefer ClientRectangle. One edge case: ClientRectangle leaves out any border or non-client area of the control, which is probably fine for caption controls. A test should place a caption control away from the origin and check that a cursor inside it returns true and a cursor outside it does not.